The "click button" hint behaves badly when the user clicks several times in a row. Each click shows the hint and starts its own timer to hide it. The oldest timer then hides the hint early, sometimes just after a newer click showed it. The same thing happens with the panel shown while an animation is still playing. Each hint should stay visible for the full time after the most recent click.

In every branch that shows clickBtnTsInfor, the code calls StartCoroutine("ClickBtnTsInforClose") and never cancels an earlier run, as the existing comment admits. A second click within the hide delay leaves two timers running. The first one to finish deactivates the hint while the later click's window still has time left. There are five such call sites in this class, and all of them need the same fix. TimeJson has the same pattern with panel_TsInfor and ClosePanel_TsInfor. There it starts the coroutine through the IEnumerator overload.

My plan is to call StopCoroutine with the same name right before each start. That way only the newest timer survives and the hint hides three seconds after the last click. I could keep a Coroutine field and stop that handle instead. But these coroutines are already started by name, and by-name stopping needs no extra state. Stopping a name that has no running coroutine does nothing, so a first click is fine. The catch is that StopCoroutine(string) only stops coroutines that were started with the string overload. So TimeJson must switch to StartCoroutine("ClosePanel_TsInfor") as well, or its stop call would have no effect. A test should click, click again partway through the delay, and check two things: the hint is still visible when the first timer would have fired, and it disappears one full delay after the second click.